When a modal is closed and then reopened right away, the reopen is silently dropped. The duplicate-request guard in activeModal treats a pending close of that object as if it were a pending open, so opening a window that is still being closed does nothing. Also, after the last modal on the stack closes, the active-object reference still points at the closed window. A close followed by an immediate reopen should work, and once everything is closed no modal should be tracked as active.

activeModal returns early if any entry in m_modalCue already refers to the same GameObject. That is meant to stop a double press from queuing the same open twice. But the close paths also enqueue entries for that object. The loop that pops m_modalStack and the single-pop path both queue restorModalExec(o), and their id is string.Empty. An object whose close is still pending in the queue therefore blocks a new open request for it. Closing a dialog and reopening it before the queue drains loses the reopen.

The guard has to tell close entries apart from open entries. CueModals already carries an id string, and the close entries pass string.Empty. I will give the restorModalExec entries the id "restorModal" in both places that enqueue them. The guard will then skip entries with that id. This is narrower than comparing the coroutine object or adding a new field. Open and reactivate entries keep string.Empty, so a genuine double open is still rejected. The guard still ignores objects already on the stack, and this change leaves that as is. Anything else that reads id may need a check for the new value.

Separately, restorModalExec calls OnClose on avtiveGameObject but never clears it. I will set it to null once m_modalStack is empty, so nothing treats the closed window as the current modal. If the stack still holds items, the following reactivate entry probably sets the field itself.

A test should cover three things. Queue a close of A, then request activeModal(A) before the queue runs, and confirm A reopens. Confirm that two opens of A in a row still queue only one. Confirm that after the final close avtiveGameObject is null.